The filter button's wiring is documented and named as if the popup may open only while filter text is present, with empty text keeping it closed. In practice a click opens the popup whether or not text is set. The value only makes the toggle look checked while a filter is active. Please make the naming and comments match real behaviour, so nobody "fixes" or depends on a restriction that doesn't exist.

In Bind, the derived property is computed from filterTextProperty as "not null or empty" and called canOpenProperty. The comment above it says the popup may open only while the text is non-empty. That same property is passed to ButtonFilter.BindToggleButtonAndPopUp alongside PopupFilter. As I understand that helper, the value drives the toggle's checked state rather than gating the click, so the popup still opens with an empty filter. I'll confirm this in the helper before relying on it. The name and comment therefore describe a rule that doesn't exist.

I'm not changing behaviour, only what the code says about it. The expression stays !string.IsNullOrEmpty(s), so null and empty text both still mean unchecked. I'll rename the local to hasFilterTextProperty everywhere it appears: its declaration, the argument to BindToggleButtonAndPopUp, and its entry in the CompositeDisposable, so disposal still tears it down. The XML summary that mentions the derived property needs the same rename. I'll also rewrite the inline comment to say the toggle shows checked while text is set and that a click opens the popup either way. Because nothing functional changes, existing tests should still pass. A useful test would pin down that the popup opens with empty filter text while the toggle stays unchecked.